The language scripts for the levels treat the menu label inconsistently. Some declare it as if it hid an inherited member, with a comment saying so, and others reach it through an explicit `this.`. That wrongly suggests a name clash with the base class, which is confusing. The menu label should be declared and referenced like every other label. The on-screen text in Spanish, Portuguese and English must stay the same.

In this level-3 script, each language branch sets the label text through bare field names, such as `objetivo.text`, `novojogo.text` and `menu2.text`. The one exception is the menu label, which is written as `this.menu.text`. In the level-1 and level-2 scripts the field is declared `public new Text menu`, and level 1 carries a comment claiming it hides an inherited member of the same name. The `this.` here is probably a leftover of that same belief. MonoBehaviour has no `menu` member as far as I know, so the modifier and the qualifier add nothing. They only make readers think a clash exists.

I am keeping the field name `menu` rather than renaming it to avoid the supposed clash. A rename would probably break the Text references already assigned in the inspector. I am dropping `this.` in all three branches of this file, and doing the same in the level-4 and level-5 scripts, so every label reads alike. I am also removing `new` and the comment from levels 1 and 2.

One case still needs a look before dropping `this.`. If the method has a local or parameter named `menu`, the bare name would bind to it instead of the field. After the change, a check should switch each language in this level and confirm the menu label still reads "Menú" in Spanish and "Menu" in Portuguese and English.